Diagnostic session numbers are not stable. Just reading a session can change its number on a later call, and the default (no argument) choice picks whichever session was accessed last, not the newest one. Sessions should be numbered by when they were created, including after a session is zipped, so an index always points at the same session.

Right now each SessionDetail gets its CreatedOn from LastAccessTime, for session directories and zipped packages alike. The list is then sorted by CreatedOn and numbered from 1, oldest first. With no argument, MaxBy on CreatedOn picks the session. Access time moves whenever a session is read, and the existing comment already admits that numbers can shift because of this. So an index a user got a moment ago can point somewhere else, and the "latest" session is just the last one touched. LastWriteTime would be steadier, but it still moves when a session is written to or packaged. CreationTime is the timestamp that matches the meaning of the name CreatedOn. I'll use it for both branches and update both comments.

The catch is zipping. A new zip file gets a fresh creation time, so a packaged session would jump to the end of the order. The packaging code probably needs to copy the folder's creation time onto the zip, and I need to check that it does. Creation time may also be reported differently on some platforms, which is worth a look. Tests should check three things: reading a session leaves the numbering unchanged, zipping keeps a session's index, and no argument returns the most recently created session.